Every test class that drives the game through the host carries its own copy of the helper that names an object as "Type[i]". Several of them, including the map tests, also repeat the loop that takes everything out of the opening treasure chest. The copies already differ slightly (a private method here, an inline loop with break there). A change to how the host names objects, or to how the chest is emptied, has to be made in many places. One shared version is wanted, so the behaviour stays the same everywhere.

Right now MapTests defines At, which takes a component's type name and finds its index among FindObjectsOfType results ordered by instance ID. It also has a static TakeAll(Play). That method clicks the first active, interactable RewardSlot up to eight times. When DiscoverBackground comes up, it picks DiscoverSlots[0], and it returns once no reward is left. GuideTests, TeamTests and BattleTests inline the same loop, and every host-driven test class repeats At. The natural home for both is the Play class, since every test already builds one and drives the host through it. At becomes a public static on Play, brought in with `using static Play` so existing call sites like At(fight) keep compiling unchanged. TakeAll becomes an instance method that calls Do directly. Play then needs System.Linq, UnityEngine and the Object alias. I considered a separate static helpers class, but Play already owns Do, and TakeAll is really an action of a play.

Behaviour has to stay identical. The inline versions used break, the method used return, and both just end the loop, so the shared one can use return. The eight-iteration cap stays. Each test file loses its local At, keeps its other helpers apart from MapTests' own TakeAll, and gains the using-static line. The leftover "Type[i]" comments in the test classes are harmless for now. The existing tests are the check: the map, guide, team and battle setups should still leave the chest empty. TeamTests, for example, asserts that both TeamMember1Equipment slots are filled afterwards.